The keyword export writes its Pause and MonitorsCount cells through extension-style calls on the property objects. The other export writers go through the shared PhoenixObjectUtils helpers. The keyword exporter should format these cells the same way, so all exports render values identically and the helpers stay the one place to maintain.

Right now the keyword exporter calls keyword.Pause.GetPaused() and keyword.MonitorsCount.GetValue<int>() as methods on the property objects. The campaign and performance exporters make matching calls on their own objects, and they are moving to the static PhoenixObjectUtils.GetPaused, GetValue, GetPercent and GetCampaignPrice. The monitor and performance writers already call PhoenixObjectUtils but pass explicit type arguments like GetValue<int>, and those are being dropped in favour of plain GetValue. So I'm switching the keyword file to PhoenixObjectUtils.GetPaused(keyword.Pause) and PhoenixObjectUtils.GetValue(keyword.MonitorsCount). That keeps every exporter on one form and doesn't leave the member-style calls behind in this file.

Dropping <int> depends on GetValue being able to infer the type, or having an overload, that still gives the same output for MonitorsCount. I still need to check that. Both cells still append their tab, so column alignment doesn't change. A test should export a keyword with a paused flag and a monitor count, then compare each cell's text and the column positions against what the export produces today.